Tapping a POI row in the list sometimes opens the detail screen several times, or opens a POI other than the one tapped. This happens once rows have been scrolled and reused. Each tap should open exactly one detail screen, for the POI that row currently shows.

Today the adapter's view-building method attaches a new anonymous Click handler to the row on every bind. The handler captures `child` from that bind. When the list passes back a recycled `convertView`, the earlier handlers are still attached. One tap then fires all of them: it starts several POIDetailsActivity instances, and some of them carry the lat/lng of POIs the row showed before. Removing an anonymous delegate is impractical, so I attach the handler once, only when `convertView` is null. On each bind I store the current POI on the row. I do this by setting `view.Tag` to a `POIChild` wrapper, since Tag needs a Java object. The handler reads the POI back from the tag at click time.

The coordinate-based lookup on the detail screen stays as it is, and two POIs still must not share a position. `POIChild` needs to exist as a Java.Lang.Object holding the POI. A test should bind one row to two POIs in turn, tap it once, and assert that exactly one activity starts, with the second POI's coordinates.